Every time a popup or dialog is given rounded corners, a GDI region handle is created and never freed. Opening such windows repeatedly leaks GDI objects, and a long-running cashier session could eventually run out of them. The rounded clipping should look the same, but it should no longer leak.

In Frm_Menu_Kasir, the opening dialog fBuka gets its rounded shape from Region.FromHrgn(CreateRoundRectRgn(...)). Region.FromHrgn copies the region into a GDI+ Region object and does not take ownership of the native HRGN. The handle from CreateRoundRectRgn is never released, so each time this dialog is built, one GDI object leaks. Several other forms follow the same pattern when they centre their pnlPopupContainer or pnlPopup, and some of those run on every show or resize.

The fix is to keep the handle in a local, assign the Region from it, and then call DeleteObject on it. That needs a DeleteObject P/Invoke from Gdi32.dll next to the existing CreateRoundRectRgn import in each affected form. A shared helper would also work, but each form already declares its own import, so I'll stay consistent with that. The shape stays the same (15 px corners, and the +1 sizing where a form already uses it). A useful test is to open and close the popups many times and check that the process's GDI object count stays flat.